On the account statement report, clearing either date picker and clicking the date-range button crashes the view, and so does double-clicking the grid header or an empty area. Also, double-clicking a supplier-debt row (group 451) always opens the payment page, even when the row's credit is negative, although the intent is to open it only when the credit is zero or more. The view should ignore these cases instead of crashing or opening payments it should not.

Today btnChoixEcartDate clears itemsReleverDeCompte and then runs Convert.ToDateTime on DP1.Text and DP2.Text, so an empty picker throws. By then the grid is already emptied. The other report views get the same fix. Each returns early when either picker's text is empty, before Clear, so the range on screen stays as it is. I follow that pattern rather than a try/catch, so all the views behave the same way. In doubleReleverDeCompte, a double click that selects no row leaves SelectedIndex at -1, and listSolde[-1] throws on the first lookup. A guard on SelectedIndex < 0 at the top handles that, like the guard the operations report gets.

The payment condition is a real logic slip. montantPayer is read from the same row's Credit just above, so "Credit <= montantPayer" is always true, and any 451 row opens payment. The French comment says the page should open when the amount is greater than or equal to zero, so I test Credit >= 0. A zero credit still opens payment. Tests should pin down four things. An empty picker leaves the grid contents untouched. A double click with no selection does nothing. A 451 row with negative credit does not open payment. A 451 row with zero or positive credit does. Whether a picker holding only whitespace or unparsable text still throws needs a separate look.